When this branch runs, the smrzObj panel under Canvas/bg stays hidden if it starts inactive, because the lookup fails. The loading percentage also reads 0 for most of a scene load instead of climbing. Both should behave: the panel opens, and the progress shows the real percentage.

In the branch that sets the "tz" pref to 1 and calls hideTip, the code reaches smrzObj with GameObject.Find on the full path "Canvas/bg/smrzObj". GameObject.Find only returns active objects, so a panel that starts inactive is never found. The call then fails on null instead of showing the panel. I'll find the active parent, Canvas/bg, and then use transform.Find for the child, because transform.Find also returns inactive children. This still requires Canvas/bg to be active. VideoTopOn's result-panel lookup gets the same fix.

The progress bug is operator precedence. (int)aync.progress * 100 casts the progress to int before multiplying. Any value below 0.9 truncates to 0, so proint stays 0 until the other branch takes over, which probably reports 100. Putting parentheses around the product fixes it. A test should check that an inactive smrzObj becomes active on this path, and that a mid-load progress such as 0.5 gives 50 rather than 0.